Sending a DMO file over the network from the main window does not reach the printer mechanism chosen with the Left, Right or Both radio buttons. With Right checked, the printer should be told to select the right mechanism and should receive the file's contents each time a send is made. The response transcript should also list each reply item rather than repeating one.

In SendDMOBut_Click, SelectMech starts at 4 and nothing ever changes it. The network branch only handles 0 or 1 for a single mechanism, and probably 2 for both, so no radio-button choice ever gets through. I will set SelectMech from LeftMechRadioButton, RightMechRadioButton and BothMechsRadioButton right where it is declared. That keeps the existing branching as it is, rather than rewriting it around the radio buttons. The calls to NetworkComm.SendTCP currently pass fileNameString. I will pass RtnPrn instead, which is probably the file picked through SelectPRN and what the send is meant to use. The transcript loops index RtnItems with i instead of their own j and k. That prints the wrong item and could go out of range, so I will fix those indices as well.

The handler has no button wired to it, so the test invokes it by reflection, the way a click would. It first picks a temporary .dmo file through SelectPRN. That file holds a short ticket line followed by the 0x1D 0x79 status query. The query gets a reply, so each send ends without a long wait. The test checks Right mechanism and sends twice, to catch any state that sticks after the first send. It pins down that no message box appears, that the printer log contains "select right mechanism", and that the printer records two jobs of 13 bytes each.